The message-box enum names in DI5_MessageBox.frmMessage now differ from what callers use. This form still passes the old Msg_IconExclamation and Msg_ButtonOK values to ShowMsg when no template file is selected. Those calls need to use the current icon and button names. The form must build again, and users must still see the same "enter a file name" warning with an OK button.

The validation routine in frmSelectTemplate calls ShowMsg with MessageStrings.Enter_FileName from two branches. The first is when ucDI5_SelectionList2 has no selected items. The second is an inner branch that fails later. Both use Msg_IconType.Msg_IconExclamation and Msg_ButtonType.Msg_ButtonOK. The other forms are moving to one set of names: Msg_IconType.Warning, Question and Information, Msg_ButtonType.OK and YesNo, and Msg_Buttons.Yes. So these two calls should switch to Warning and OK. That keeps the exclamation-style prompt with a single OK button. I won't add aliases for the old names in the message-box library, because the rest of the codebase is plainly dropping them.

Nothing else in the logic changes. Passing bShowMsg = False still suppresses the prompt, and both branches still return False. I still need to search the rest of this file, and the project, for other leftover Msg_Icon*, Msg_Button*, di-prefixed or oddly cased members. A useful test calls validation with an empty selection twice. With bShowMsg True it should show the warning with OK and return False. With bShowMsg False it should show nothing and still return False.